The play tests have gaps and one fragile timing. Under test, frames run slower than real time, so the WebRTC link can be judged dead and shut down while the server is still sending normally. Matchmaking has no test for what happens when the read that confirms the lock key fails. The search should return to its deadline check and try again rather than stall or carry on as if it holds the lock. Nothing checks that an XL asteroid survives a single ship bullet. Each gap allows a regression to pass without notice.

The WebRTC dead-link timeout, GameParameters.cTimeBetweenClientDisconnectsDeadWebRTC, appears to measure silence by frames, while the test server sends in real time. When the scene runs slowly under test, a healthy link can look silent and be dropped partway through a play test. I'd rather not change the production value for this, so I'll multiply it by 6 in the PlayTests constructor and divide it by 6 in Dispose. It is a static field, so restoring it matters. Other tests, such as the one that expects a silent link to be shut down while the websocket keeps talking, rely on the normal value. I still need to check whether test classes can run in parallel and share that static.

For matchmaking, I'll pilot "ann" and hook Application.logMessageReceived. When "WriteLockKey done" is logged, I'll save ControlCenter's DummyPlayerEntityId and replace it with "elsewhere", so the confirming read finds no lock and reports a read error. When "Unable to confirm lock key" is logged, I'll restore the id so later writes still succeed. Then I'll join with UIHandler.JoinGameNow and wait until "WaitingBeforeDeadmanCheck done" has been logged twice. That shows the failed confirmation sends the search back through the deadline check instead of hanging. Matching on log text is brittle, but it avoids adding test hooks to the job code.

In the asteroid test, after asserting that the chosen asteroid is AsteroidXL, I'll apply one ShipBulletDamage hit credited to the player ship and assert that its gameObject is still active. This checks that one bullet does not break an XL asteroid. The rest of that test then runs on an asteroid that has already taken one hit, so its later steps should still hold, but I'll confirm that they do.